Where the player URL is built, the stream URL is first copied into a local variable and then overwritten with its encoded form. This reads as if the raw value were meant to be used. The encoding should be one clear step, with the same resulting URL.

Right now strEncodedStreamUrl is first set to this.vsites2PlayerUrl and then, after the comment, set again to HttpUtility.UrlEncode of itself with ASCII encoding. The unencoded value is read only as the argument to UrlEncode, so the first assignment only makes a reader wonder whether the raw URL is used somewhere. I want to declare the variable once, directly from UrlEncode applied to this.vsites2PlayerUrl. Inlining the whole call into the strRawUrl concatenation is another option, but keeping a named local next to the comment about escaping '&', '?' and '=' makes the reason for the encoding easier to see.

Nothing else changes. The same input, the same encoding and the same concatenation with strPlayerUrl mean the result is identical, including when vsites2PlayerUrl is null or empty. A test only needs to confirm that strRawUrl stays the same for a URL containing query characters, such as the "a?b=1" example in the comment.